Reading ManagerSaveLoad levels (bone type levels, artifact levels) in the sword attack code is cluttered with explicit integer casts. These casts make it look like truncation matters where it should not. The values should be used directly, with attack counts and the keep-use chance staying exactly as they are.

In RealAttack, SetInit casts ManagerSaveLoad.TypeLevelBone[_value] to int before passing it to GetMaxAttackNum. CalcuAttackNum compares the roll against (int)ArtifactLevel[5]*0.05f, and its comment warns that the cast binds before the multiply. If these stored levels are already integers, which is probably the case and which I confirm before editing, the casts do nothing. Removing them leaves the arithmetic unchanged. If a field were fractional, dropping the cast would change the result. So the declared type is the real precondition, and the CalcuAttackNum comment gets reworded to state the chance plainly as level times 0.05.

The same cleanup runs through the other readers of these fields: SetSwordStat's damage and crit math, BoneTypeUpgradeButton's labels and cap checks, and SummonButtonLoby. Any remaining call sites also need a look so the codebase is consistent. A test should pin down that type level 24 still yields 4 uses and that artifact level 20 gives a chance of 1, so a roll of 0 keeps the use and a roll of 1 does not.